The favourite-scrip window is out of step with the rest of the app. It still takes its trend colours and its close notification from the old market-watch and store accessors. It should use the same rising and falling colours as snap quote and the ticker bar, and notify the favourite-scrip store when it closes.

When the window opens, this code sets vm.TrendBuyColor and vm.TrendSellColor by calling MarketWatchViewModel.GetTrendBuyColor() and GetTrendSellColor(). On close it saves the window position under a key built from exchange and token. It then calls NorenStores.FavScrips.OnFavScripClose with the current scrip and drops the market-watch subscription if the scrip is not null. Snap quote and the ticker bar now read MarketWatchViewModel.getTrendUpColor and getTrendDownClr, and reach stores through lower-case members such as settingsStore. The old names here probably no longer resolve.

I point this window at the same getTrendUpColor and getTrendDownClr members, so the colour follows one source. The alternative is a small wrapper kept only for this window, which would drift. FavScripViewModel declares both properties as Brush, and the ticker bar assigns the same members to a foreground, so the types should match. The close call moves to NorenStores.favScripStore.OnFavScripClose. Its handling of a null scrip still needs a look. A test should check that a freshly opened window carries the market-watch trend brushes, and that closing calls OnFavScripClose exactly once with the current scrip.